Two small methods in the elements manager park a value in a local variable just to use it once on the next line, which adds noise without meaning. Tidy them so each returns or stores the result directly, with behaviour staying exactly as it is.

Two spots read more heavily than they need to. In the config-version reader, inside the try block, the result of FTPUtl.DesDecrypt over the UTF-8 text of config_version_file goes into a local called content, which is then returned right away. In the merge-service lookup, when margeContainer has no entry for materialType, CreateMargeService builds a MergeService into a local that is only stored in the dictionary on the next line. Neither local is used again or adds a name worth keeping, so I fold each one into its single use.

Behaviour does not change. Exceptions from reading or decrypting still land in the existing catch. The comment about a corrupt cache giving an empty string stays accurate. The lookup still uses the same ContainsKey check, creates at most once per type and returns margeContainer[materialType]. No other file changes, and I am leaving the existing marge spelling alone. Existing tests for cache reading and service creation should pass unchanged.